The carousel in the edit-assessment screen sorts its items twice: once inside the general-image branch to map `MyPosition` onto the unsorted list, and again when assigning `MyDataSource`. The strip order and the position lookup should come from one sorted list, so they cannot drift apart.

Right now, when `generalImage` is not null, the code builds `ordered` by sorting `carusel` on `NumPlotCar` then `NumSampleCar`. It uses `ordered[MyPosition]` to find that item's index in the unsorted `carusel`, which holds general images first and then videos. Later it sorts `carusel` again the same way and assigns the result to `MyDataSource`. The two sorts repeat the same expression, and the ordering comment sits only beside the second one. If someone changes one sort key and not the other, the position mapping no longer matches the strip the user sees.

I'll compute `ordered` once, before the `generalImage` check, move the ordering comment there, and assign it to `MyDataSource`. I still need to check that nothing in the code between the two points, which I haven't examined here, changes `carusel`. If something does, `MyDataSource` would miss those changes. A test should confirm that with a mix of general images and videos, including an image and a video with the same number, `MyDataSource` keeps image-first order. It should also check that selecting by `MyPosition` still picks the right item.